The group-selection dialog code uses misleading local names. Something called "selectedIndex" actually holds the selected group's id and name, not an index, and the nested favorites dialog is stored in a variable called "temp". Anyone reading or maintaining this form has to stop and work out what these values really are. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

In two places the form casts comboBoxGroups.SelectedItem to a KeyValuePair<int, string> and stores it in a local named selectedIndex. Its Key goes to ResultOption (and to favoriteId in the first place), and its Value becomes GroupName or favoriteName. The value is a whole group entry, an id plus a name, not an index, so the name suggests the wrong thing and invites confusion with SelectedIndex on the combo box. In ShowDialog, the FavoritesDialog opened inside the using block is called temp. That hides the fact that it is the dialog whose FavoriteName supplies GroupName, _newGroupName and labelNewCreatedGroup.Text.

I'll rename the pair to selectedGroup in both handlers and the dialog to favoritesDialog. These are purely local renames inside their own scopes. Nothing else refers to these names, so no other code has to change. I'm keeping the cast, the null check on SelectedItem, the using block and the DialogResult.OK comparison as they are, so behaviour cannot shift. The unused favoriteName local stays as well, because removing it is a separate cleanup. I don't need a new test. Building the project and checking that picking a group or adding a new one still fills ResultOption and GroupName as before is enough.